During the tutorial, steps 6 and 8 talk about the coins and the score, but nothing on screen backs them up. The coins and score counters stay hidden, and the coins counter's pulse is only ever switched on by hand in a test. When step 6 is shown, the coins counter should appear and start pulsing, and so should its accompanying info. Step 8 should do the same for the score counter. Outside the tutorial the counters should not pulse. This matters because a player reading those steps should see what the text is pointing at.

When the player reaches a tutorial trigger, Player calls tutorialText.ShowTutorial() and checks only for step 9, which ends the tutorial. Nothing reacts to steps 6 or 8. TutorialManagerInGame probably hides the counters and switches the pulse off at the start of each run. As a result, the tutorial never shows the coins or score counters, and the PulsateGameObj on the coins HUD never turns on unless something enables it directly. The existing Job18 test does exactly that: it sets hud.GetComponent<PulsateGameObj>().enabled = true itself, which proves the component works but not that the game ever uses it.

I'll put the reaction next to the existing step-9 check in Player, since that is already where a step's side effects happen. For step 6 or 8, I pick the matching counter from TutorialManagerInGame.instance (coins or score), activate it, enable its PulsateGameObj, and activate the matching info object (coinsInfo or scoreInfo). I considered making each tutorial text object carry its own effect, but with only two steps involved a small branch on tutorialNo is clearer. I'm assuming the fields coins, score, coinsInfo and scoreInfo exist on the manager and are wired up; that still needs a look.

One edge case is ordering. Once shown, the coins counter should stay visible through the later steps, so step 8 adds the score without hiding the coins. Another is the normal game: the pulse must stay off there, which depends on the manager's per-run reset still running outside the tutorial.

For the tests, the step loop should capture the "show" output and assert that "\nCoins: 0" appears exactly when step >= 6 and "\nScore: 0" exactly when step >= 8. This pins down both when each counter appears and that it persists. Job18 should start a tutorial run and assert CoinsHud can't be found before step 6. After entering Step6 and waiting 0.2, CoinsHud's scale should exceed 1. In the played run, it should assert the HUD stays at Vector3.one instead of enabling the pulse by hand.